Users of the depreciation (減価) app cannot print blank forms, meaning the forms' ruled lines and headings with no data filled in. A "白紙印刷" command is wanted in the print menu. It should let users choose forms by category and print them without entering any data.

Today the command switch routes "印刷プレビュー" and "あて名印刷(減価)" through the same block. That block only proceeds when the static PrintGenka.IsActived guard is off, and it always clears the guard in finally. Then an inner switch picks the action, for example pd.Atena() for address labels. A blank-form print needs the same guard, so that a second print session cannot open while one is running. So I add "白紙印刷" as another case label on that outer block instead of writing a separate branch that would duplicate the guard and its finally cleanup.

In the inner switch the new case opens a modal dialog, with `using` so it is disposed. It is handed _dataManager and shown with ShowDialog, so the guard stays set until the dialog closes. The dialog subclasses the shared hakushi dialog, fills the tabs by form category, and loads each form with a data-less DrawClass. The shared grid also needs its check-box clicks committed right away under Mono. A test should confirm that the guard is released after the dialog closes and that a second click while it is open does nothing.